Window and doorway frames are described only by how wide they stand round the opening. Nothing says how far a frame stands out of the wall, yet the opening meshes need that to face a frame on the wall. Callers also read the frame width under different names (Wide, bezel, frame), so they disagree with each other and with the frame table. Each frame kind (plain, heavy timber, iron-banded) should give both its width and its depth, under one agreed naming. Placement checks, clearances and hit tests must keep using the width exactly as before.

In this file every placement rule reads the frame width through KwOpeningFrames.Width(o.Frame).Wide. The private Heights helper pads the sill and the top by it, except under a doorway, where the bottom stays at the sill. Round widens a free span by half the opening width plus the frame. Ends and the site Heights check use it to set the ground and sky a site must allow. The overlap test grows each outline by the frame plus Gap / 2, so two frames on the same wall always keep at least Gap between them.

The frame table now returns a named pair, Width and Depth, per kind. Depth is how far the frame stands proud of the wall, which the looks code needs for facing the frame. Other callers had each picked their own element name: the hit tests used bezel and the ring bands used frame. Those accesses no longer match anything, and neither does Wide here. I could rename the tuple element to Wide to spare this file, but then the others would still be wrong. It is simpler to make every caller read .Width, the name the declaration uses. The alternative of a separate Depth lookup would split one fact about a frame across two calls. This file has no use for depth, so it only switches to the Width element.

The numbers do not move. Width still feeds the same arithmetic, so the doorway case, the Gap / 2 padding on both outlines, and skipping the opening's own Id while it is being moved all behave as they did. The only thing that matters is that Width really is the first element of the pair. If width and depth were read the wrong way round, clearances would quietly shrink, because each kind's depth is smaller than its width.

Tests should pin the clearance values per frame kind. A heavy frame should pad by its larger width and a plain frame by its own. Two openings placed just under Gap apart should be refused, and two placed just over should be accepted. A doorway's lower bound should stay at its sill while a window's drops by the frame width. Any other readers of the frame width beyond the ones I know of still need a look, to confirm they have moved to the same name.